The WK string helpers are missing two routines that the payroll code keeps needing. One keeps only the plain letters and digits of a text, for example a company name used as a name or identifier in generated files. The other turns an arbitrary value into the text the lists display: "Sim"/"Não" for marks, dd/MM/yyyy dates, two-decimal amounts, and optionally an empty string for null. Without them, each caller rolls its own.

Today the helper class only offers narrower pieces. There is a digits-only filter whose loop builds a StringBuilder. There is a pt-BR decimal formatter. There are date formatters, such as FormatDateTimeWithHourToString, which yields an empty string for DateTime.MinValue. Nothing strips a text down to unaccented ASCII letters and digits. Nothing takes an untyped object and picks the right display form. I'll add OnlySimpleLettersAndNumbers as an extension beside the existing filter and in the same style. It checks the ranges A–Z, a–z and 0–9 explicitly rather than calling char.IsLetterOrDigit, because that would let accented letters such as "ç" or "ã" through, and the point is plain ASCII. Null or empty input returns an empty string.

FormatObjectToString dispatches on the runtime type. A bool becomes "Sim" or "Não". A DateTime is delegated to FormatDateTimeToString and a decimal to FormatDecimalToString, so the list text stays consistent with those helpers. Anything else falls back to ToString(). For null, the vazioSeNulo flag chooses between an empty string and the literal "null". Tests should pin "Acme Ind. Ltda" to "AcmeIndLtda", confirm that accented letters are dropped, and check both null branches, bool true and false, a decimal such as 1234.5m, and the fallback for an int. I should also confirm which FormatDateTimeToString overload the single-argument call resolves to.